When a Light user whose monthly quota is used up ticks "Do not show this message again" in the start-up warning, that choice should also hold when sending mail. The next mail should go out untranslated with no further alert. Nothing currently pins this down, so it could regress unnoticed.

The existing tests drive dialogs through the _Answer delegate and record each form shown in _Shown. A Light user with a used-up quota sees the start-up warning, CLightMonthlyQuotaExceededWarningStartUpDlg. What I have no test for is what the "Do not show this message again" box means for the later send check. A user who ticks it at start-up should not be warned again on the first send. I only want to lock in that behaviour here. If the production side turns out not to honour it, that still needs a look there.

The test's answer delegate finds chkDNTShowThisMessage anywhere in the form with a recursive Controls.Find, ticks it, and clicks btnContinue. It then starts as "LIGHT" with USED_UP and sends one mail. It asserts three things. The only form shown is the start-up dialog, so no send-time alert appears. The mail is still sent. Translated() is false, because a silenced warning must not quietly translate past the quota.